Output-block tactic templates have no test coverage. The template list is built from files in the program folder, and that folder is fixed to the application's base directory, so a test cannot point it elsewhere and would read or write real program files. We want a test that checks the whole template lifecycle. The built-in templates should come first in the expected order and be written to disk. A user template should save, reload from its file and delete cleanly. An output's settings should resolve to the right template name by content, whichever slots its events occupy.

Right now SLibX.DirName is a read-only expression property that returns AppContext.BaseDirectory with any trailing separator trimmed. The output templates are stored under that folder in an "out" subfolder. ThisAppOutUserTactics.BlockOutput2Coll is probably filled from there, and saving a template writes a file there. A test can only exercise this by touching the build output directory, and anything left behind would carry over into later runs.

The smallest fix is to make DirName an auto-property with a public setter whose initial value is the same base-directory expression. Production code that never assigns it keeps the current behaviour. I could add an interface or pass the folder through the tactics class, but that would touch every caller for the sake of one test. A settable static fits the way the code is already built around static helpers. In DeviceConfigTests I give the static constructor a fresh folder named with a GUID under the temp path and create it. That runs before any test in the class builds a configuration, so the template list is populated from a clean place. The caveat is ordering. If another test class touches ThisAppOutUserTactics first, the collection may already be built from the real folder. That needs a look, and keeping template tests in this class avoids it.

The test should pin down several things. First, the first seven template names in order, with the siren entry taken from OutputTactic.Siren.ToText() rather than a literal, and a check that "Тревога.xml" exists in the out folder. Next, a user template named "Ночной режим", built from the UserReaction tactic with Alarm_Fire as an activation event and ResetPCN as an always-deactivation event, is saved through Output2ConfigSave and shows up as a file. Then LoadOutUserTacticCreateIfNotExist with that name must append a separate instance, not the saved object, whose EvActivation matches.

Matching by content is the subtle part. An output whose same two events sit in different slot indices must still resolve to "Ночной режим", so the comparison has to be order-insensitive. Applying Siren to that output must bring the name back to the UserReaction text. That looks odd at first, but it shows the lookup depends on more than the Tactic field. Setting Tactic back to UserReaction afterwards gives the Siren name. I want both of these stated in the test so any change to the matching rules is visible.

Finally, Output2ConfigDelete must remove the instance from the collection and delete its file. That keeps the temp folder tidy and checks the last step of the lifecycle.